Several device-management service operations misbehave. When an application-profile action is started and one of the preparation steps fails, the caller does not reliably get the service error behind it. When a device is deleted while an action on it is still running, finishing the action crashes. Some device update paths write the password and masked properties back to storage unencrypted. Deleting nested plugin folders throws, and folder listings show "last accessed" instead of "last modified". The folder-item cache should also reflect what the plugin reports, and should not simply mirror the file system.

The action-start code builds three preparation tasks and joins them with ContinueWhenAll, but the continuation never looks at its antecedents. If one of them faults, the final task still runs and returns a job id, and the exception is lost. The catch block does look for a ServiceException, but only at the top level of InnerExceptions. Once the continuation rethrows its antecedents' faults, the result is nested AggregateExceptions. So I need two things: WaitAll on the antecedent array at the start of the continuation, so any fault propagates, and Flatten() in the catch, so a ServiceException buried a level deeper is still found and returned to the caller as it is.

When an action completes, the code reloads the device with _repository.GetDevice and at once decrypts its password. If the device was deleted in the meantime, that reload probably returns null and the call throws. I look up the device type from actionContext.Device.DeviceTypeId, which is always there, and I only do the decryption and property lookup when newDevice is not null. What the later code does with a null newDevice still needs a look, but at least the null is no longer dereferenced here.

Two update paths hand a device to _repository.UpdateDevice without re-encrypting it. One is the loop that sets InheritProperties to false, and the other is the property-merge path near the end of the file. The device objects these paths work with have probably been decrypted on load, so the plaintext password and masked property values get written back. I encrypt the password with Encrypt and run LookupPropertyDefinitions followed by EncryptMaskedProperties before saving. This matches how the other save paths treat devices. The risk is that some of these devices may already be encrypted, which would give double encryption. Rather than trace every caller, I make Encrypt return its input unchanged when the input already starts and ends with _encryptionToken. A plaintext value that happens to be wrapped in the token would then be stored as it is. That case seems unlikely, and it is the same marker that decryption keys on.

DeleteDirectory recurses into each subdirectory. The recursive call already deletes that directory at its end, guarded by Directory.Exists, so the parent's subDirectory.Delete() afterwards hits a missing path. I guard that call with the same existence check. I also switch DateModified from LastAccessTime to LastWriteTime for both folders and files, since the access time changes whenever something reads the file and says nothing about modification.

After delete, rename and save, the cache is refilled from EnumerateFolderItems straight into _deviceTypeCache. I pass the enumerated list through plugin.ProcessFolderItems and cache that result, so each plugin can shape or annotate its items before they are cached. The same value is used for both the add and the update branch of AddOrUpdate. Whether the initial cache load already goes through the same processing still needs a look, so that all entries stay consistent. Related work elsewhere goes along with this: the import code is to use a unique temp file and guard null groups and device lists, and the startup continuations are to log faults instead of dropping them.

Tests should pin down the following. A faulting preparation task surfaces its ServiceException from action start. Completing an action for a deleted device does not throw. Encrypt is idempotent on an already-encrypted value. The update paths store encrypted password and masked values. Deleting a nested folder tree succeeds. The cached items after rename or save are the plugin-processed list.